In the samples browser, the XMLType and Alerter demos lay out badly: some of their controls end up partly or wholly outside the demo area, so buttons, grid or status are clipped. Every control should sit inside the demo panel. A failed load should show the provider's full error on the status line.

The XMLType demo control positions its combo box, save button, status label, grid and XML box, then anchors them. Its own Size is never set first, so anchoring probably fixes the right and bottom distances against the control's small default size. When the browser then fits the control to pnDemo, those distances carry over and push anchored controls past the edges. Setting Size to 664 by 348 at the top of the constructor, before any anchoring, gives the anchors the intended design size. I do the same for the Alerter demo (354 by 240), whose list is anchored the same way.

The test should check that the demo's size equals pnDemo.ClientSize and that every child's Bounds lies inside the demo's ClientRectangle. To check the status text, I make lbStatus internal. A test then loads the missing xmlschema_type table and asserts that the text is the whole ORA-00942 message on one line, with no line breaks except perhaps a single trailing newline, which `$` still accepts. That behaviour may need work outside this file.